CompositionSwComponentType is a partial class spread over several pieces. Only one piece carries its DataContract and ContextID attributes. Someone reading any other piece cannot tell which serialization contract and context ID apply. The attribute values should be visible in every piece without changing the compiled class.

Today the attributes of CompositionSwComponentType, DataContract(IsReference=true) and ContextID(101, 700, 222), sit on only one of its partial declarations. This piece declares the class deriving from SwComponentType and implementing ICompositionSwComponentType, with no attributes on it. A reader therefore has to hunt through the other pieces to learn the serialization contract and the identity. I can't simply copy the attributes onto every piece. DataContract and probably ContextID are single-use attributes, so applying them on several partials would give duplicate-attribute errors.

So I'm placing them under a REPEATED_IN_OTHER_PIECE conditional, with a comment naming CompositionSwComponentType.cs as the owner, and spelling them out here, with ContextID under its fully qualified name. That symbol should never be defined, so the compiled output stays the same. I'm applying the same convention to the other split classes, such as PortPrototype, ImplementationDataType and SwcInternalBehavior. The risk is drift: the mirrored values must match the owning piece exactly. The real check is that the build still succeeds and that serialization tests keep passing.